The source file for the bounded analysis comparison holds two kinds of code at once. It declares the data shapes the comparison produces (the historical entity, the row, and the result that carries the comparison lease), and it also holds the comparison logic. That makes the logic harder to find and review. The data shapes should live on their own, apart from the logic. Their members, defaults and documentation must stay exactly as they are, so that every caller keeps working and comparison behaviour does not change.

The file opens with three public records in LanteZo.Core.Analysis before the static AnalysisComparison class. AnalysisComparisonEntity is positional: NodeIds, Paths, Value, ObservedIdentity, VersionEvidence, ModifiedUtc and Fresh. It also has init-only members. Keys defaults to an empty immutable array, MetadataFingerprint defaults to an empty string, and AttributionKey and Mapped have no initializer. AnalysisComparisonRow pairs an optional Previous entity with an optional Current entity, along with a Change, Evidence, an optional Delta and a Detail. AnalysisComparisonResult carries the metric, the compatibility, both totals, the rows, the taint, both session identities and an optional ChartContext that defaults to null. It also carries the Lease, whose comment says it holds the process-wide comparison slot until it is disposed. These are pure data and have nothing to do with the fail-closed algorithm below them.

I plan to move all three records unchanged into their own file in the same namespace, rather than nesting them in AnalysisComparison or renaming them. Keeping the namespace and the names means no caller has to change. The positional parameter order matters most. Deconstruction and positional construction depend on it. The same holds for the init defaults and the doc comments, including the warning on Lease. The records spell out System.Collections.Immutable in full. In their new home a using directive could shorten that, but the types must stay the same. I also need to check whether System.Globalization is still used by what remains of this file.

Nothing else should have to change. Still, I will check other places that build these records, probably the view-model side, once they move. The existing comparison tests should pass without edits. A useful test is one that builds each record positionally and checks the defaults of Keys, MetadataFingerprint and ChartContext.